The GB 50096-2011 clause 5.5.3 check, which is about the share of a room's floor under a sloped roof that sits below 2.1 m, gets the cut area wrong when a single roof spans several rooms. It measures the whole part of the roof above 2.1 m, even where that part lies over a neighbouring room. A bedroom under the low hip end of a roof shared with a living room therefore looks fine. The check should count only the part over the room itself, so that such a bedroom is flagged and the neighbour is not.

Today the inspection takes the first sorted chain in cutedges, the outline of the roof where it is cut at the 2.1 m height. It computes that outline's area with CurveUtils.AreaOfSortedPolygon3d and divides by 1,000,000 to get m², then sets that against room.Area. That works only while the roof outline sits inside the room. For a hip roof over bedroom 202 and living room 203, the part above 2.1 m runs from x 1440 to 8280, which is larger than 202 but lies mostly over 203. So 202 appears to have a large high area and passes when it should fail.

The fix is to measure how much of the chain lies over the room's own plan. I'm using CurveUtils.EstimateOverlapAreaPerRightArea with the chain and roomBoundaries at a sampling level of 20. It returns the share of the room covered by the chain, and I multiply that by room.Area to keep the result in m². Clipping the polygon exactly would also work, but the estimate helper already works on Segment3d chains against room boundaries and gives a ratio that fits straight into the existing comparison. The remaining logic, which takes the cut area as the part at or above 2.1 m and compares the low share with the room total, stays as it is. Only the first chain is still measured, which I should keep in mind for roofs that produce several chains.

The test loads the model, removes roof 272, and rebuilds roofs[0] as a four-face hip with eaves at 4000 and a ridge at 6500 from x 4000 to 7000. It also updates the matching geometry vertices of 900068. It then asserts that 202 is reported and 203 is not, which covers both the false pass and a possible new false positive on the room that sits under most of the roof.